The sync database tests simulate a map click in two places: once for the Update Point Event test and twice for the Update Line Event test, where the second click holds Shift. Each place repeats the same steps by hand: convert a map coordinate to screen pixels, get the current tool, and send it a mouse move, down and up, then pump events. The line test even builds tuples in a loop just to do this. I want clicking a map point with the current tool to read as a single clear statement in these tests, so they are shorter and easier to extend.

Right now, to click at a map location, a test calls app.Map.ScreenDisplay.Transformation.FromMapPoint to get screen coordinates. It casts app.CurrentTool.Command to ESRI.ArcGIS.SystemUI.ITool and calls OnMouseMove with button 0, then OnMouseDown and OnMouseUp with button 1. Each call passes a shift value and the screen X and Y as integers, and then Application.DoEvents runs. The point test does this once with shift 0. The line test loops over tuples of x, y and shift, clicking (-89.5056, 45.0062) with shift 0 and then (-89.5024, 45.0042) with shift 1. The logic is the same in both places, so it is duplicated, and in the line test the tuples hide which click is the shifted one.

I'll add a private shared helper in the test class, next to StartEditing, that takes the app, the map x and y, and an optional shift that defaults to 0. It does exactly the conversion, the cast and the three mouse calls, then DoEvents. A plain helper is a better fit than keeping the tuple loop, because the loop only existed to avoid repeating the block within one test, and it still left the point test with its own copy. With the helper, each click is one line, and the shifted click shows its 1 as a visible argument.

The behaviour has to stay the same. That means the same mouse-move button 0 and down/up button 1, the same CInt rounding of screen coordinates, and the same shift value reaching all three calls. One small difference: the loop fetched the tool once before both clicks, but the helper fetches app.CurrentTool.Command on every call. If the current tool changes after the first click, the second click would now go to the new tool. That probably doesn't happen here, since the old code assumed one tool across both clicks, but it is worth keeping in mind. I'll name the helper's parameter iShift and describe it in a doc comment as left click with Shift when the value is 1, so the meaning of the number is clear.

Nothing outside this test file has to change, since the helper is private and only moves code that already exists. The coordinates and the asserts around the clicks stay exactly as they are.

No new test is needed. The existing tests already pin this down: Assert.Empty(answers.Shown) after the clicks, the SYNCAPPROVED check for the point event, and the updated HEMLINE row check for the line event. If those still pass, the helper reproduces the old click sequence.